When the store hub saves progress, the second and third helpers' stored values are overwritten with the first helper's values. Owned status, spawn timing and upgrade levels for helpers 2 and 3 are lost. Each helper's own values should be persisted so purchases survive.

In the save routine of storestartup, the helper1 keys are written from prefs.helper1, prefs.helper1spawn and prefs.helper1ups. The helper2 and helper3 keys are written from those same helper1 fields, which is a copy-paste slip. Anything bought or upgraded for the second or third helper is replaced on save. If helper1 is unowned, owning helper2 gets recorded as 0. The fix is to point each key at its matching field: helper2, helper2spawn and helper2ups, and likewise for helper3. The key names already match what they mean. Only the values are wrong, and the types stay the same: SetInt for ownership and upgrades, SetFloat for spawn. I don't want to rename keys, because whatever reads them back probably expects these names, though that still needs a look.

A test should give helper2 and helper3 values that differ from helper1 and from each other, with different spawn floats and upgrade counts. It should then trigger the save through the continue button and read each key back from PlayerPrefs. Gold should also be checked so the rest of the save stays covered.